Printing a generated document without the technician signature leaves an empty temporary file behind on every call. Path.GetTempFileName() creates a real ".tmp" file, and the code only uses its name to build a ".pdf" path. These files pile up in the temp folder and should be cleaned up each time.

Right now PrintGeneratedDocumentWithoutTechnicianSignature calls Path.GetTempFileName() and appends ".pdf" straight to the result. It never keeps the original path. GetTempFileName creates a zero-byte file on disk, so that file is orphaned on every run. Any exception is only caught and logged by Logger.Error, so nothing else removes it either. Besides the clutter, Windows caps how many such unique temp names it can issue, so the orphans probably matter in the long run too.

I'll keep the temp path in its own variable, derive pdfPath from it, and delete the ".tmp" file in a finally block. That way it is removed whether printing succeeds or throws. The sibling method that swaps the extension needs the same kind of finally cleanup.

How the ".pdf" file itself is handled needs a separate look.

A test should check that after the call, both with and without an exception, the ".tmp" file no longer exists.